On the Configure form, ticking the "All" box for the WAS bands or for the icons does nothing to the other boxes in that group. Ticking it should check every box in its group, and clearing it should clear them all, so users don't have to click each box by hand.

Today CheckWasAll and checkIconAll are plain check boxes with no handler behind them. Ticking one changes only that box, and the rest of its group box stays as it was. The simplest fix is a single CheckedChanged handler wired to both "All" boxes. It takes the sender's Parent and sets every CheckBox in that parent's Controls to the sender's state. Going through the parent means I don't have to list each band or icon by name, and any box added later is covered. The loop also reaches the "All" box itself, but setting a box to its current value should not raise the event again, so it probably won't recurse. The loop casts every child to CheckBox, so I still need to confirm that groupBands and groupIcons hold nothing but check boxes.

The test starts a configured form and ticks CheckWasAll. Then countChecked on groupBands must equal groupBands.Controls.Count. It should also tick and then untick checkIconAll and expect countChecked(groupIcons) to be 0, so both checking and clearing are covered.